When a new version is found, the auto-update launch fails. The app starts an executable under the wrong name from the binary folder. The download URL is built by pasting the file name straight onto the base URL with no separator between them. The arguments also don't match what the update tool expects: it wants an explicit update verb, plus install-scope values of current-user or all-users. Because of this, users never receive updates, and the launch and its arguments need to match the updater tool's actual interface.

Today, once a newer entry is found, the code builds the URL by concatenating AutoUpdateUrl.Value with entry.FileName. With the default "http://updates.example/Versions" that merges "Versions" and the file name into one path segment. It then runs "updater.exe" from AppInfo.BinaryPath and passes two quoted arguments: the URL and either "PerUser" or "PerMachine". The updater that actually ships is LordaVo.exe. It expects a "-Update" switch before the quoted URL and scope, and it wants the scope values "CurrentUser" and "AllUsers". So the fix is to change the PROCESS_NAME constant, prefix the argument string, rename the two values InstallationTypeFromAppInfo returns, and put a "/" between the base URL and the file name.

I could switch the URL building to a Uri combine, but the simple slash keeps the current string flow intact. One edge case: if a user's configured AutoUpdateUrl already ends in "/", the result has a double slash, which most servers probably tolerate. The existing quote escaping (replacing '"' with %22) stays as it is. I'd also check whether anything else reads PROCESS_NAME, for example to detect a running updater. Tests should confirm that StartUpdaterProcess passes processStarter.RunHidden a path ending in LordaVo.exe and args of the exact form -Update "url" "scope". They should also confirm that the URL has the slash and that both installation-type branches map correctly.